The thermal imaging plugin's camera model code is cluttered with casts that do nothing: integer header fields cast to int, integer arithmetic cast to int, and a literal cast to float before a multiplication. The same pattern appears in the histogram binning, palette lookup and marker code. These casts make readers wonder whether a conversion is intended, and they produce analyzer warnings. I want the redundant casts removed so the code reads plainly. The computed values must stay exactly the same: center box sizes, distance in millimeters, and image and FOV window dimensions.

The model fills several structures from camera and frame headers. It sets maximumCenterBoxWidth and maximumCenterBoxHeight as a quarter of the sensor dimension times three, and it wraps the division in an int cast. It sets distanceInMillimeters from irHeader.ObjDistance multiplied by a literal 1000 that is cast to float. It copies irHeader.VisWidth, VisHeight, IrWidth and IrHeight into the result metadata and the full-screen FOV window fields, casting each one to int. When it crops the streaming bitmap it builds a Size from casted IrWidth and IrHeight, but the Point just before it uses the same header fields without any cast in plain integer subtraction and division. That strongly suggests these header fields are already int, so the casts add nothing.

For the center box, the comment describes truncating behaviour: 320 gives 240 and 322 gives 240 as well. Integer division by 4 already truncates, so the cast is dead weight as long as irSensorWidth and irSensorHeight are integers. I need to confirm that before I drop it. If either one were floating point, the cast is what makes the result an integer, and the assignment probably would not compile without it. So the build itself gives a check here.

The distance line needs a little more care. If ObjDistance is float, then float times int promotes the literal to float. Because 1000 is exactly representable, the result is bit-identical to multiplying by a float 1000. If ObjDistance were double, both forms promote to double. If ObjDistance were an integer, though, removing the float cast would turn this into integer multiplication, with different overflow behaviour and a different result type. So I still need to check the declared type of ObjDistance and of distanceInMillimeters. I expect the header field is float.

I prefer simply removing the casts over other options. I could leave them and suppress the analyzer, or add explicit typed locals, but both keep the noise that makes a reader ask whether a narrowing conversion is intended. Removing them also keeps this file consistent with the sibling cleanups. Those drop the double cast on numBins in the histogram bin span, the int cast on ColorScheme.key in the palette lookup, the MarkerShape casts on ActiveMarker, and the nullable cast on the null branch of the LatestMin, LatestMax, LatestAvg and LatestStDev ternaries. In those ternaries the first branch keeps its double? cast, so the expression type stays nullable.

The edge cases are about values, not control flow. The center box has to stay rounded down to a multiple of 3, with 320 and 322 both giving 240 and odd sensor sizes still truncating. The Size passed to Clone has to match the region the Point centers, or the crop would shift. The metadata widths and heights must still equal the header values exactly.

A test should pin down the center box for a few sensor widths, including the two values in the comment. It should check that a known ObjDistance turns into the same millimeter value as before. It should also check that vlDataWidth, fovImageWidth and fsModeFOVWindowWidth, plus their height counterparts, match the header fields for a sample frame. A clean build with no new warnings is the other half of the check.